The diagnostic printout of CPU, temperature and memory labels temperature with a percent sign. Its second temperature reading prints the raw counter value in Kelvin instead of converting it. It should show both temperature readings in degrees Celsius, and it should release the performance counters it creates.

Right now the method creates three PerformanceCounter objects: PC, MC, and TC. TC reads "Thermal Zone Information"/"Temperature" for \_TZ.TZ00. The method prints each counter twice. The first temperature line subtracts 273.15 but uses the format "{0:n1}%", so a Celsius number comes out labelled as a percentage. The second temperature line skips the subtraction entirely and prints the Kelvin value, also labelled "%". The counters are never disposed, so their handles wait for the finalizer.

I'll change both temperature lines to subtract 273.15 and use "{0:n1} °C", so the two readings are consistent. The CPU and memory lines are real percentages, so they stay as they are. After the last print I'll dispose PC, MC and TC. A using block would also work, but calling Dispose explicitly keeps the current flat structure. If a test is written, it should check that both temperature outputs use the Celsius label and apply the Kelvin offset.